Decoding the client's marriage request only reads the base header. Its type and all its fields (ids, counts, agree/force flags, item and target ids, indexes) keep their default values, so whatever reads the message cannot tell what the player asked for. The request should decode completely, matching exactly how it is encoded for every request type.

Right now readbyte on this request, probably c2s_marry, calls base.readbyte and returns. None of the payload is read, so tp, startid, cnt, cid, agree, id and the other fields stay at their defaults. I want to read tp as a 5-bit value first, then branch on it and read only the fields that type carries, with the same widths. For example, tp 1 carries startid in 24 bits and cnt in 6, tp 16 carries tpid, cnt and autobuy, and tp 17 and 18 carry end_idx in 8 bits. Reading every field regardless of tp would misalign the bit stream, because the writer probably emits only the fields for the given type. I still need to check every width and the field order against the matching writebyte.

Some fields are optional. force (tp 8) and tarcid (tp 16) are each preceded by a presence bit, and tarcid needs an int cast. Types with no payload read nothing after tp. Separately, s2c_marry_res gains its own 5-bit tp field, so a reply can say which request it answers: 4 for a proposal, 5 for a proposal's answer. A test should round-trip each tp with the presence bits both set and cleared.